The command encoders that turn terminal settings into byte records are full of redundant casts such as `(byte)(((int)Protocol) & 0xFF)`, even though the fields are probably already integers. The same clutter appears in the UI code that fills the settings form and builds the personal-info update flags. The casts bury the real intent, which is "take the low byte" or "shift and mask". They also make reviewers wonder whether a type conversion matters. I want these expressions simplified across the command classes and the form, while every byte sent to the device stays exactly as it is today.

Today every field written into a send buffer is first cast to int, then masked with 0xFF, then cast to byte. This covers Protocol, IsMaster, SilentTimeout, TerminalOffset, the delimiter lengths, RS485Priority and SilentTimeoutUnit in this record builder, plus the serial, LED, log, KPA, address-analysis and threshold encoders. The fields are probably already int, or a type that widens implicitly, so the inner cast adds nothing. The masking and the outer byte cast do the real work. The same applies to the form, where `(int)CurrentTerm.SilentTimeout` and `(int)CurrentTerm.Offset` feed a numeric control. It also applies to the update-flag sum, which wraps each flag in a `(UInt32)` cast before adding.

I drop the inner casts, plus the outer `(UInt32)` cast on the update-flag sum, and keep the `& 0xFF` and the byte conversion. I do not switch to a helper or to BitConverter, because the explicit shift-and-mask style is what the surrounding code and comments use. Changing that would mean a behaviour review, not a cleanup. Arithmetic on a narrower integer type is promoted to int anyway. The masking also makes the result independent of signed versus unsigned shifts in the threshold encoder. So a negative threshold such as -1 still goes out as FF FF FF FF, and 1000 as E8 03 00 00. If any field turns out to be an enum, the compiler will refuse the bare `&`, so that case needs a check before I rely on it. The high-byte expression for SilentTimeout keeps its cast; the cast is harmless and I leave that expression alone.

A test should compare encoder output before and after on fixed inputs. A SilentTimeout of 300 should still give 0x2C in byte 2 and 0x01 in byte 29. KPAFunc 0x101 should still encode as 1. The address record should still repeat SrcAddrLen in byte 4. The combined update flag should still equal the sum of the three constants.